The kiosk test that rotates credentials checks the stored financial service's username, password and endpoint, but not whether the service is still marked as a test service. A rotation could silently drop that test flag. The test should catch that.

Right now the test builds a kiosk with a configuration fragment that supplies NewUsername and NewPassword. It then reads back kiosk.Access.getFinancialService() and compares a string array of Username, Password and Endpoint. After that it swipes the loyalty card and expects the "unexpected" event. The endpoint is a local loopback address, so the stored service should still count as a test service. Nothing verifies that. If the code that persists rotated credentials rebuilt the record without carrying IsTest across, this test would still pass.

I want to add stored.IsTest to the same assertion and expect true. IsTest is a bool, so the string arrays can't hold it. I'll turn both sides into object arrays, which keeps the check as one equality comparison instead of adding a separate Assert.True. With object arrays, the strings and the boolean are compared element by element, so a mismatch still shows which position differs. Nothing else in the test needs to change.